The "項目" (item) field on this model is a free-text string. It really identifies an item by number, so text that is not a valid item can be stored. It should hold an optional integer. Required-field validation and blank-line detection must still treat an unset item correctly.

Right now `item` is backed by a `string` field. `ItemValidation` reports E0001 for "項目" when the value is null or whitespace. `IsBlankLine` counts the line as blank only if `item` is null or empty and the comparing values are also empty or null. Storing a numeric identifier as text lets non-numbers slip through. It also means "no value" has two meanings, empty string and null. I'll change the property and its backing field to `int?`. With that type, null is the only "unset" state, so both checks become plain `item == null` tests. `comparing_value_3` is already checked against null the same way.

A nullable int is better than a plain `int` with a sentinel like 0, because a real item could be 0. Nullable also keeps the blank-line logic honest. Code that assigns or binds `item` as a string probably needs updating: XAML bindings, mapping from the database or CSV, and any `string.IsNullOrEmpty(item)` calls elsewhere. Tests should check three things: a null `item` produces E0001, a set integer passes validation, and a line whose only value is `item` is not treated as blank.